In the exported Excel report, the two "consumed" column headers (per unit of output and for all output over the reporting period) end in a doubled comma before the units. They should read cleanly and match the wording used elsewhere in the application.

Right now the export builds the header in F3:G3 by joining a hard-coded Russian phrase with " за отчетный период,,". It then appends the units (units1), and the H3:I3 header does the same with units2. The doubled comma is a plain typo. Because the text is typed inline in two places, nothing keeps it in step with the on-screen column captions.

I could just delete the extra comma in each string. Instead, I'll move both phrases into named constants on Helper and have the export use them. That way the export and any other place that shows these headers share one text. Whether the grid captions should also switch to those constants still needs a look.

Each constant must end with exactly one comma. The export keeps appending a leading space and the units, so the cell reads "...период, {units}". The borders and the rest of the cell styling stay as they are. A test should check that the F3 and H3 cell texts equal the constant, a space and the units, with no ",," anywhere.